When the app cannot reach the mobile backend, submitting a classified car enquiry or loading the list of pre-owned car dealers crashes the app. A network or server failure there should be logged and survived, and the dealer loading should not leave a progress dialog spinning forever.

Right now the enquiry method awaits InsertAsync on the T_TRN_CLASSIFIEDS_AUTO_ENQUIRIES table with no guard, and the dealer lookup awaits InvokeApiAsync against "preowneddealersapi" with no guard either. Any exception from the mobile service, such as no connectivity, a timeout or a server error, escapes the async method, which probably brings the activity down. I'll wrap each call in a try/catch that writes the exception to the console with the same "ERROR:" marker so the failures are easy to spot in logs.

The two cases need different handling. The insert is the last thing its method does, so logging and moving on is enough. In the dealer method the code after the call builds preownedDealerDetailList from itemList. So I declare itemList before the try, and in the catch I hide _progDialog and return early, which keeps the dialog from staying up and avoids using an unassigned result. A test should simulate a throwing service for both calls and check that nothing propagates and that the dialog is hidden on the dealer path.